The backing field for the dateBegin property is misspelled as _datebgein in AgentInfoModel and in several sibling model classes across the Order and Sys namespaces. The typo makes the code harder to read and search. Every one of these fields should be spelled correctly and consistently.

In AgentInfoModel, dateBegin stores its text in a private field named _datebgein, next to _dateend. The setter strips single quotes, "=" and "--" before storing the value, and the getter strips them again on read. The same misspelling shows up in YbStateModel, ReckoningModel, another Sys model, and an Order model file that declares the field once and uses it in a dateBegin accessor. The name is simply a typo. It changes no behaviour, but someone grepping for "datebegin" misses these fields.

I'm renaming the field to _datebegin at its declaration and at both accessor uses in every affected class. The filter logic stays exactly as it is. The public dateBegin property keeps its name, so callers and any binding by property name are unaffected. Because the field is private, the compiler will catch any missed reference. I'll still search the whole project for leftover "datebgein" occurrences, including any reflection or string-based access. A test only needs to confirm that setting dateBegin round-trips through the filter unchanged.